The enum serializers write each mapped value through ProtoWriter.WriteInt32 with a redundant int cast on an integer literal, for example (int) 0 or (int) -1. The casts add nothing, since the literals are already int, and they clutter generated-looking code that people read when checking the wire mapping against the matching Read. The same pattern appears in several serializer files. These should be cleaned up so each write passes the plain literal, with every enum member still written as exactly the same number as today and unmapped values still throwing.

Each Write method for an enum in this file, for EffectLevel, ElementType, eQBuyItemLogicType, eQBuyValueLogicType, EquipDamageAttr, EquipItemOperType and ErrorCode, first writes field header 1 as a varint. It then compares the value against each named member in turn and calls ProtoWriter.WriteInt32 with the member's wire number. Every one of those calls wraps the literal in an int cast: (int) 0, (int) 1, and for the sentinel branches (int) -1. Anything that matches no branch falls through to ProtoWriter.ThrowEnumException.

The cast is a no-op. In C# an integer literal such as 0 or 10 is already typed int, and -1 is the unary minus applied to an int literal, so it is an int too. WriteInt32 takes an int, so the overload chosen and the value passed are identical with or without the cast. The casts are only noise. They make the branches harder to scan when I compare the numbers against the paired Read method, which is the check that matters in this code.

I'm keeping the change purely mechanical: drop the cast on the literal and leave everything else alone. I considered going further, because the if/else ladders could be collapsed into writing (int) value directly, and the switch-based files suggest a different shape. That would change behaviour, though. The ladder is what makes an unmapped value throw, and in ElementType, EquipItemOperType and ErrorCode the explicit (int) value == -1 check sits ahead of the named comparisons for a reason a comment in the code notes. The casts in those conditions are on an enum value, not a literal, so they are meaningful and stay. Only casts on literals go.

The same cleanup runs through the other serializer files. One has switch statements for HomeHeroLockType and HomeNotifyFlagType. Another has an ErrorCode switch written as (int) (-1). A third has a repeated-field loop that casts an item that is already typed int, in a foreach over IEnumerable<int>. Those casts are equally redundant, so they go in the same pass. Further files probably carry the pattern as well and need a search for WriteInt32((int) and the spacing variants.

The edge case to watch is the negative literal. I need to write -1, not a parenthesised or otherwise altered form, so the value stays the int -1. WriteInt32 then still emits it as the sign-extended ten-byte varint that the comments in the related files describe. The positive values 0 through 10 each still fit in a single byte. The ordering of branches, the field header and the throwing default all stay as they are.

A test should pin the exact bytes for each enum member before and after. That means serializing every named member of each of these enums and asserting the field header followed by the expected varint. For -1 in particular, I should assert the full ten-byte encoding for the sentinel paths. I also want one case per enum that passes an out-of-range value and checks that ThrowEnumException still fires. Round-tripping through the matching Read confirms nothing drifted, and since the compiled output should be identical, any byte difference would show I touched more than the casts.